In the social login code, three methods (SaveProviderData, Login, ProviderRegister) keep the method's own name in a local variable called `city` and pass it to `Track.Exception`. The name is misleading: it suggests location data and confuses anyone reading or searching the logging code. Rename it so it plainly describes what it holds, with no change in behaviour.

Each of these three methods sets a local string to its own name ("SaveProviderData", "Login", "ProviderRegister") and uses it only in its catch block as the first argument to `Track.Exception`. The variable is called `city`, which has nothing to do with what it holds. It reads like a leftover or a copy-paste mistake, and someone could easily take it for user location data. The value is really a label for where the exception was tracked, so `tag` is a short, accurate name. Each local stays in its own method scope, so there is no clash.

I only rename the variable. The string values and the `Track.Exception` calls stay exactly as they are, so whatever reads those tracked exceptions sees the same labels. I could replace the literal with `nameof`, but that goes beyond a rename. Other methods in this class may use the same `city` pattern, and that is worth a quick check. No test is needed beyond a successful build, since behaviour does not change.